When files are exported or moved to the backup machine, a failed connection to the backup server goes unnoticed. The file copy request quietly fails, yet the record is still marked as enabled in the file table, as if the transfer had worked. The database then claims files exist at the destination when they don't. A failed copy should stop the operation with a clear "cannot connect to backup server" error, and the record should not be updated.

In each export branch, the code calls `bc.send_del_file_info` with a "[file_copy_info]…[dest_path]…[keep_backup]" message. Right after that, `lc.ENQ` sets `f_enable='1'` on the matching row in `filetable_`+workname1. The return value of `send_del_file_info` is thrown away. In the comparable call in another file, a return of "no" is the failure signal, and I treat it the same way here. So when the backup host can't be reached, the table update still runs, and the database and the file system disagree.

The smallest fix is to check the return value at each of the three call sites: the `oldfile`, `sourefileinfo` and `fileinfo` branches. On "no", I throw an exception with the message "无法连接备机服务器!" before `lc.ENQ` runs. Throwing is better than skipping just that row. It matches how the other export path reports the same failure. It also lets whatever surrounds this loop report the error, and probably stops processing of the remaining ids, instead of failing silently one row at a time. The enclosing try/catch still needs a look. It should show the message, and it should not swallow the exception or roll on to the next id without telling anyone.

Edge cases: I only treat exactly "no" as failure. Any other return value still lets the update happen, so I should confirm what else `send_del_file_info` can return. Rows handled earlier in the same loop stay updated, because there is no transaction around the loop. A test should fake a "no" from `send_del_file_info` and check two things: `f_enable` stays unchanged for that id, and the exception message comes back to the caller.